The calibration window's guide text does not say which eye tracker is being calibrated, even though Aurora and AI-X differ in physical width. The text should come from the localizable resources and name the selected camera, so users know which device to measure against.

Right now SetCameraType sets the physical width in metres for each CameraType and writes a display name into the private string _camType: "Aurora" or "AI-X". Any other type throws InvalidOperationException. That name never reaches the user, and the guide text isn't filled from Properties.Resources. I'll turn _camType into a CameraName member. That lets the constructor format Properties.Resources.CalibrationGuide with it, and the name can probably also feed the calibration result that carries a camera name. I'd rather reuse this one value than hard-code the name again in the window's markup.

Order matters. The guide text has to be set after SetCameraType runs, or the name is still empty. An unsupported type throws before the text is formatted, so the text never shows without a name. The CalibrationGuide resource needs a {0} placeholder in every culture, and I still need to check that it exists. The mounting window gets its own resource-based text, from MountingGuide. A test should check that an Aurora window's guide includes "Aurora" and an AI-X window's includes "AI-X".